The public contract library that our VallaLio implementation builds against now uses the namespace AC_MiddleTierPublic instead of VallaLioPublic. The transmission/reflection code that saves one-port and multi-port S-parameter files still names the old namespace for the application interfaces, the enum alias, the post-processing parameters, the calibrator and the S-parameter data collection, so it no longer compiles. It needs to build against the renamed contracts. The saved files must come out exactly as they do today: same frequency column, power-sweep handling, calibration status and data.

This part of the partial class TransmisionReflection holds the public methods that write S1P and the multi-port files. It uses a MtEnum alias for the old namespace's MTEnum. It lists ITransmissionReflection and IApplication from VallaLioPublic as its interfaces. It also fully qualifies three types: IPostProcessingParam, which supplies PwrSwpFreqIndex, the value repeated in every row of the frequency column in a power sweep; PostProcessing.IRFCalibrator, read for CalStatus; and ISparamDataCollection, the S-parameter source. All of these sit under VallaLioPublic, and that namespace has been renamed to AC_MiddleTierPublic across the public contracts. So every one of these references is now unresolved.

The fix is a straight rename: point the alias and each qualified name at AC_MiddleTierPublic and change nothing else. I could collapse the qualified names into a using directive, as other files do. I'd rather keep the fully qualified style this file already has. It keeps the edit mechanical and easy to review. It also avoids any chance of a short name like IRFCalibrator resolving to something in the VallaLio.Impl namespaces, which I'd have to check first. Some other files now import MTEnum with "using static", so MTEnum is probably a type rather than a namespace in the renamed library. A "using MtEnum = ..." alias works for a type as well as a namespace, so references such as MtEnum.SparamSXPEnum should still resolve. That is worth confirming at build time.

Two parts of the class have to agree. This part lists both ITransmissionReflection and IApplication. The main part of the class lists only ITransmissionReflection and needs the same rename, which is already in hand. Other callers in the project also refer to VallaLioPublic, including the channel-setup code that casts to IMarkerTable and declares an IApplication variable, and the RF calibration base class. They all have to move together, or the interface identities will not line up. After this I still need a search for any remaining VallaLioPublic references, including in project references and serialization type names.

Because nothing changes in behaviour, the important check is that the build is clean. After that, a regression test should save S1P and multi-port files for a frequency sweep and for a power sweep, calibrated and uncalibrated. The output should match files produced before the rename byte for byte: the frequency column repeating PwrSwpFreqIndex in the power sweep, the same units and formatting, and the same data values.